When the defaults processing resolves the admin definition for an object type's default property, it calls a lookup written as a method on the property-def ID (`DefaultPropertyDef.GetPropertyDefAdmin(logger, vault)`). That lookup should sit with the other property helpers as a plain static utility call, so the code reads the same way everywhere. This matters because the helper's new form is changing across the project, and every call site has to keep compiling and return the same `PropertyDefAdmin` as before.

Right now `ProcessDefaultsMetaProp` builds three `PropertyDefAdmin` values: `pda`, `pda2` and `pda3`. Each comes from one of `OTADefault`, `OTAPredefined` or `OTAPredefinedOld` on `defobjdata`. Each one is guarded by a null check on `defobjdata` and on the chosen OTA entry, and falls back to null. All three then call `GetPropertyDefAdmin(logger, vault)` in extension style on `ObjectType.DefaultPropertyDef`. I want these calls to go through `MFPropertyOps.GetPropertyDefAdmin(logger, vault, propertyDefId)` instead. That way the lookup is called explicitly on the helper class and no longer looks like a member of an integer ID. The utilities are being reshaped alongside this; elsewhere `AssociateClassProperty` gets a default for `required`.

The null guards and the ternary fallbacks stay exactly as they are. Only the argument order and the call form change, with the ID moving to the last parameter. Beyond that, the behaviour should not move at all. The signature of `MFPropertyOps.GetPropertyDefAdmin` still needs a check: I must confirm it takes logger, vault, then the ID, and that it handles a missing definition the same way the old call did, whether by returning null or by logging. Other call sites of the extension form across the project probably need the same treatment, so I'll search for them. A test should confirm that for an object type with a known default property, all three variables resolve to the same admin object as before, and stay null when their OTA entry is null.